The test suites spell out the same login-form command sequence over and over: set InputUser and InputPass, call Loader.SaveUser and Loader.GoToLoader, then wait. Several files also keep their own logout-and-relogin helpers. Typing credentials into the form, and logging out then back in, should each have one shared definition so a change to the login flow is made in one place.

In this file, two tests log a user in by hand after the app lands on the LogIn scene. They issue "set InputUser", "set InputPass", "call Managger Loader.SaveUser", "call Managger Loader.GoToLoader" and "wait 5" inline. That is the same sequence the base LogIn already runs after session.Boot(). Elsewhere, two private helpers, LogInAgainAs and Relog, are identical, and other tests inline the same logout-then-form steps. I'm splitting the base LogIn into three protected methods. LogIn boots the session and then types the credentials. TypeLogIn only types into the form. LogInAgainAs calls DoLogOut and then runs TypeLogIn.

Here the app is already on LogIn, so I use TypeLogIn: no logout and no reboot. One stickers test calls DoLogOut on Managger rather than Canvas, so LogInAgainAs takes a holder parameter that defaults to "Canvas". The existing assertions, Scene equal to "Menu" and the BuyBar/Packs text, still check the outcome, and the tests should behave exactly as before.